Whenever the right-click menu rewrites the schedule list, it quietly drops any entry whose path contains a comma, such as /tmp/c,d.txt. Those entries are lost without any message. Rewriting the list should keep every valid row, including ones whose paths contain commas.

When the menu rewrites the list, it trims each row and splits it on every comma. It only copies a row back if it gets exactly three fields. A row like "2026-01-03,Delete,/tmp/c,d.txt" splits into four fields, so it is never written back and is never logged as removed either. The manager's RemoveFileFromList has the same flaw. The fix is to split into at most three parts, so the date and action stay fixed and the path, as the last field, keeps its commas. Blank and truly short rows are still dropped, and comparing the full path with fn stays exact.

The menu test in this file picks a date with linkLabelM1d and clicks OK. Right now its expectation bakes in the loss. It should instead expect the comma row to stay between the 01-02 and 01-04 rows, in file order, with the new yesterday row for File1 at the end. The form should still close afterwards. The manager test needs the same row added to its expectation.